Activities that only involve me and come from a source above 3 vanish from the handheld during sync, even when I organise them or no organiser is set. Only activities organised by someone else, with a source outside 1 to 3, should be left off the handheld. My own such activities should sync like any other, because losing them makes the handheld calendar incomplete.

In the conduit's activity loop, an activity whose first contact is my contact ID or my user ID gets a source check before it is sent down. The condition mixes && and || with no parentheses: the organiser-is-someone-else test, the organiser-not-empty test and SourceId < 1 are joined by &&, then || SourceId > 3. Because && binds tighter, any activity with SourceId above 3 reaches RecordDeleteHH no matter who organises it. The intent is that all three parts must hold: the organiser is another user, and the source falls outside 1 to 3. The fix is to wrap the two source comparisons in their own parentheses. I'm not reorganising the branch or adding a helper, because the existing logic is right once the grouping is.

In the ConduitActivityTests case that already covers ann, noContact, lostContact and othersOrganised, I'll add an activity built with Activity(5, h.Me), sync it with the others, and assert it exists on the handheld. The othersOrganised case has source 0 and a foreign organiser, so it still has to be deleted. That pins both sides of the grouping. It also keeps source values below 1 correct, since they were already under the && chain.